When an internal transfer is saved but the Telegram notification fails to send, the user gets no success message, the form isn't reset and the view isn't reloaded, even though the transfer was recorded. A notification failure should not interrupt the normal success flow.

Right now, after the internal transfer is recorded, the view model builds an HTML Telegram message (source, destination, amount, currency, notes) and awaits `_telegramBotService.SendMessageAsync`. If that call throws, whether from a network problem, a bad token or similar, the exception escapes. The `MessageBox` confirmation, the form reset and the reload that follow are then skipped. The transfer is already persisted, so the user sees a broken or misleading state and may well retry, which risks a duplicate transfer.

The notification is a side effect, not part of the transaction, so I'll wrap just that call in a try/catch that swallows the exception. The rest of the success path then runs unchanged. I won't widen any outer handler, because that could hide real save failures. I'll also rewrite the comment to describe the new behaviour. A test should make the Telegram service throw and check that the success path still completes and the transfer stays recorded.